Guild members cannot donate to their guild from the guild info window yet. The donate button should open a donation section listing the three gifts (gold, crystal, and a third) at their configured prices (10000, 20 and 50). Picking a gift and giving it should spend its price from the player's currency, add guild exp, show the donation on the player's member row, and add the gift to today's donation list. After that the button should stay disabled for the rest of the day. A back button should return to the info section. This is the main way members contribute to guild growth.

The guild info window already has an info section and a manage entry point. The existing guild tests set things up through session.Web.Dispatch with op values such as guild_create and guild_info, drive the UI with GameSession.Click, and wait with GameSession.Until. The donation flow is still missing. I want the InfoGiveBtn, titled "Donate", to switch from InfoSection to a GiveSection. That section holds toggle buttons for the three gifts, each with a checker, price labels taken from the constants table, a give button, a per-member grid and a list of today's gifts.

The gifts and their prices should be read from the CONST data, not hardcoded in the UI, so the labels stay correct if the table changes. The crystal gift costs 20 cash and should grant 30 guild exp. Spending has to update both the server-side record (me.Cash) and the client's accountInfo.nCash. If the client figured out the new balance on its own, the two could drift apart, so the client should take the balance the server sends back. The guild exp belongs to the server-side guild, and the test checks it through a guild_info dispatch instead of trusting the UI.

Donating probably requires a minimum character level. The test raises nLevel to at least 10 to be sure it passes, and also gives the player 10000 extra gold so a gold gift would be affordable too. The once-per-day rule matters most. After a successful gift, GiveBtn must become disabled and stay that way. That likely means the server records the day's donation and the client reads it back whenever the section opens. Donating also changes the member's contribution_point, and the test puts that back afterwards.

Several other pieces need work alongside the UI. The guild web handler needs a donate operation that checks price, currency, level and the daily limit. The member row component (UIGuildMemberCell) needs a Donation label. Today's list should show entries as "name : gift title". The test should pin down the section switch, the gift title "Crystal Gift", the three price strings, the checker being enabled after a toggle click, the exact cash deduction and nCash sync, guildexp of 30, the member row showing "30", the list entry text, and the back button restoring InfoSection.

The test must also clean up after itself: restore cash, points and level, then disband the guild through the manager's Members/Disband button and confirm the popup. Otherwise state left behind would leak into the other guild tests that share the session.